The PvP ranking code misbehaves in several ways. A ranking request can call its callback twice, and can still query Firebase after reporting "not authenticated". When two reads or writes overlap, the first one to finish takes the shared database offline while the other is still in flight. A failed or cancelled anonymous sign-in is still treated as authenticated, and the global ranking is pushed even when sign-in failed. A duplicate instance also runs the rest of startup. Each request should report exactly once, and the database should stay online until all current work ends.

Each call in `FirebaseDB` calls `reference.Database.GoOnline()` before its own read or write and calls `GoOffline()` in its continuation. The database is shared, so two overlapping calls interfere. For example, `GetRankingData` and `GetRankingGlobalData` can run together, or a read can overlap the ranking write. Whichever call finishes first takes the connection down under the other. The ranking getters have more problems. They call `callback(null)` when not authenticated but then fall through and query anyway. On a successful snapshot they invoke the callback only once, after the branch. The else path also sends `null` first and the list second. They also clear `rankList` / `rankGlobalList` right after scheduling the continuation, which races with the continuation filling the list.

For the online state I'll keep a count of in-flight operations. The first one brings the database online, and the last one to finish takes it offline. The increment and the `GoOnline` call must be atomic together, as must the decrement and `GoOffline`, because continuations from `ContinueWith` probably run off the main thread. A bare `Interlocked` counter would still let an offline call race an online call. A small `lock (this)` around both the test and the call avoids that. I could simply stop going offline, but the existing code clearly wants the connection closed when idle, so I'll keep that intent. Every path that goes online must reach the matching decrement. In the getters the decrement sits after the faulted/success branches, so it runs on each path the continuation takes.

In the getters I'll return after the unauthenticated callback. I'll invoke the callback only once per outcome: the list on success, `null` otherwise. I'll clear the list before starting the request, not after. The clear then happens on the caller's thread before any continuation touches the list.

Authentication itself is wrong. `isAuthenticated = task.IsCompleted` is true for faulted and cancelled tasks too, because completion covers all three. It should be true only when the task is neither faulted nor cancelled. At startup, the `Authenticate` callback calls `UpdatePvpGlobaleRanking()` no matter what it was passed. It should run only when the result is true.

`UpdatePvpGlobaleRanking` also calls `GetOrRandomUserId(ref myData.Id)` from inside a database continuation. That helper probably touches `PlayerPrefs`, which Unity only allows on the main thread. I'll resolve the id into the `uid` field on the main thread, just before authenticating. Both write branches will then use `uid`. I still need to check whether `UpdatePvpGlobaleRanking` has other callers. If it does, they would now see an empty `uid` unless it was resolved first. Separately, `Awake` calls `Destroy(this)` on a duplicate but keeps initialising. Returning right away stops the duplicate from setting up Firebase state.

Tests should check several things. Two overlapping ranking reads keep the database online until the second finishes, with exactly one `GoOnline` and one `GoOffline`. Each getter's callback fires exactly once, with the list on success and `null` on a non-existent snapshot or fault. An unauthenticated call returns `null` without issuing a query. A faulted or cancelled sign-in leaves `isAuthenticated` false and does no ranking write. The id written under the badge matches the one stored on the main thread.